Catalog items that have no VAT rate assigned (a VATRateId of 0) drop out of any catalog query that touches the VATRate field. Such items should still be found, with their VAT treated as 0%, so that prices and listings cover the whole catalog.

In the catalog item scheme, the VATRate field is an assign-field from VATRateId to the rate's ID under alias "IR", and it uses the default join. That default is probably inner, the same as the Catalog and IBlockElement joins next to it. An item with VATRateId 0 has no matching rate row. So as soon as a query selects or filters through VATRate, such items disappear, and price lookups and catalog listings miss goods that were simply never given a VAT rate.

I want to make only this join a left join by passing BXSchemeJoinType.Left. Catalog and IBlockElement stay as they are, because an item without those rows really is broken. Making the join optional in general, or special-casing 0 in callers, would spread the fix around. I still need to check that price calculation reads a missing rate as 0%. A test should pin down that an item with no VAT rate is returned and priced at net.